The mail settings form accepts a non-numeric SMTP port such as "abc" without complaint, so the test-mail button proceeds with a port that cannot work. The form should reject it with the error "Не корректно введен порт" and send nothing, so the user learns about the mistake before any mail is attempted.

Right now the parameter check before sending only fills in "25" when the port box is blank. Any other text in txtSMTPPort is passed along unchecked, so a value like "abc" gets as far as the SMTP client. I'll have the check try to parse the port as an integer just after the blank-to-25 default. If parsing fails, it shows "Не корректно введен порт", moves focus to the port box when it can take focus, and returns false. That matches how the other field errors in this check are reported. Because the parse runs after the default, an empty field still becomes "25" and is accepted.

For the test, I'll add a row to TestButtonChecksParamsBeforeSending with server "localhost", port "abc", no login and a valid sender. It should produce exactly that error box and no letters. The existing assertion that the port box shows "25" only holds when the port was left empty, so it needs to check `port == ""` too. Otherwise the new row would wrongly expect "abc" to be replaced.